The parameter list form is hard to maintain: its designer-style setup is mixed into the main code, and the file pulls in the Oscilloscope namespace although it no longer needs it. The form should build cleanly without that dependency, and its print setup (print dialog, preview and page events) should keep working as before.

Today, during setup, the form points printDialog1 and printPreviewDialog1 at this.PrintDocument and hooks PrintDocument_BeginPrint, PrintDocument_PrintPage and PrintDocument_EndPrint onto it through this. The control creation for ParameterListForm (toolstrip, status strip, ExcelTable, print dialogs and so on) is moving into its own partial file with InitializeComponent. With that, the PrintDocument member is probably declared differently, most likely as a shared, non-instance field. Reaching it through this would then no longer compile, so these references must name PrintDocument directly. The using for Oscilloscope looks left over, and dropping it also removes any chance of a name clash on PrintDocument, though that still needs a check.

The handlers themselves stay instance methods on the form, so they are still attached through this. I need to make sure the PrintDocument declaration and the designer partial agree, and that only one PrintDocument name resolves. If the member is shared, opening the form twice would attach the handlers twice. A test should open the form, run print preview once, and confirm each page event fires once and the output matches the current result.